The edge client's connect and initialize paths wrap method callbacks in explicit Action delegate constructions when they build the state listeners. That adds noise and pulls in a using directive only for this. Simplify the listener setup without changing behavior.

When the client starts connecting, it builds a ConnectingListener from new Action<Socket>(OnConnectionEstablished). When it starts initializing, it builds an InitializingListener from new Action(OnInitialized) and new Action<IncompatibleVersionInformation>(OnIncompatibleVersion). The C# compiler already converts a method group to the delegate type of the parameter, so these wrappers only add noise. The System using is there only to bring in Action. I plan to pass the method groups directly and drop that using. Casting or using lambdas would not be clearer.

The main risk is an ambiguous overload. If either listener constructor has overloads that also accept compatible delegate types, such as a Func or a custom delegate with the same signature, the bare method group could fail to compile or bind to a different overload. I still need to check those constructors, and to confirm nothing else in the file uses a System type. The order of ApplyState before setting State stays as it is. A test should confirm that connecting still calls OnConnectionEstablished and that a version mismatch still calls OnIncompatibleVersion.